The draft feature has almost no test coverage. The sample game data defines only two draft hooks, so the prep screen can't be exercised with every row type. I want the sample data to cover all six hooks, and the existing model test to still describe it correctly.

The model test loads every ProtoDraftHook from SVProtoDatabase, sorts the list with ProtoDraftHook.CompareOrder, and expects exactly draft_hook_scouting followed by draft_hook_connect_fb. The new draft tests need the prep screen to build one row per hook type: coach, scouting, Facebook connect, league standing, invite and consumables. So the shared sample data has to gain the coach, league standing, invite and consumables hooks. Once it does, the old two-item expectation fails.

I could put the extra hooks in a separate sample file used only by the draft tests. I'd rather keep one shared database and widen the expectation. Asserting the full sorted list of six ids, with coach first and consumables last, pins down CompareOrder across every hook instead of only two, and it catches a hook that is missing or misordered in the data. The expected order has to match the order values I give the new hooks in the sample data.